The parser's token-type constants include a whitespace entry that shares its number, 16, with the variable-declaration token. Nothing in the parser actually needs a whitespace check. The only use is the tail of the "$scope" syntax-error message, which reports the current token type "sa nerovna" the whitespace code. That message names the wrong expectation. Two loops also compare against a bare -1 even though an end-of-file constant already exists. I want the misleading alias gone, the error message to name the variable token, and the loops to read clearly. The parsing behaviour itself should stay the same.

Right now the class declares VAR = 16 and WHITESPACE = 16. The header comment warns that pairs such as 10, 11 and 16 share numbers, so a check against one name also accepts the other. WHITESPACE appears only in the exception thrown from the scope-parsing branch when the token after a scope's contents is not UPSCOPE. The message lists the next six token texts and then prints the current type followed by "sa nerovna" and WHITESPACE. At runtime that prints 16 either way. To a reader, though, it suggests the parser expected whitespace, when it was really looking for a variable declaration, another scope, or an upscope. The alias adds confusion and no behaviour.

I'll drop the WHITESPACE constant and have the message print VAR instead. The number printed stays 16, so the output is unchanged. Only the intent becomes honest. The header comment has to stop listing 16 as a shared number and mention only 10 and 11.

Separately, the scope loop and the timestamp loop in the main parse routine compare Type against a literal -1. I'll use the existing EOF constant, which is -1. That is the same comparison, just named. I'm not touching the redundant "!= EOF && == SCOPE" condition beyond the rename. Simplifying it would be a separate cleanup, and it is harmless as it stands.

I considered keeping WHITESPACE and giving it its own value. I don't know which value the lexer assigns to whitespace, and possibly it is skipped entirely. Inventing a number could mislead worse, so deleting the constant is safer. Before deleting, I should confirm nothing else in the file references WHITESPACE, or the build breaks. The error path still indexes up to index + 5 and can throw out of range near the end of the token list. That is existing behaviour I'm leaving alone.

A test should feed a VCD with a scope that lacks $upscope. It should assert that the exception text still contains the six following tokens, followed by the type and "sa nerovna 16". A normal file should still parse through scopes and timestamps to EOF exactly as before.